The mobile dive feed cannot be sorted by dive site. Divers can already order their cards by dive number, date, depth, length or computer, but picking the site sort does not order the cards by where they dived. Add sorting by site name, in both directions and ignoring letter case, so divers can group dives at the same place.

The sort table in this dive-log card feed maps SORT_SETTINGS values to comparisons. Every existing entry has a forward method and a reversed lambda that swaps its arguments, for example COMPUTER and COMPUTER_REV. SORT_SITE1 and SORT_SITE2 probably exist among the settings already, since the feed offers a site choice, but they have no entry in the table. That leaves site sorting without a comparison to use.

I'll add DiveLogSortMethodSite, which compares DiveLogDetails.Site.Value with string.Compare under CurrentCultureIgnoreCase, so "reef" and "Reef" fall together. SORT_SITE1 uses it directly and SORT_SITE2 uses the swapped lambda, the same pattern as the other pairs. Still to check: whether Site or its Value can be null for imported dives. string.Compare copes with null strings, but a null Site object would throw. The tests should pin down both orders over three dives with different sites, with SORT_SITE2 being the exact reverse of SORT_SITE1, and the mobile feed test should check the card order after the Site choice is tapped.